When a shield effect is released, its tap handler stays subscribed to the shared gesture recognizer. Stale handlers pile up and keep firing on the dead component after teardown. Releasing the effect should leave no lingering subscription behind, so repeated setup and teardown stays clean.

Right now ShieldVFX's onInit looks up the TappingGestureRecognizer through TouchEventDispacher.sharedInstance.getGestureRecognizer(property.gestureName). It holds the result only in a local variable and attaches onShieldTapped to its onTouchTapped event. release() walks the sprites list to clean up, but it never detaches that handler. Because the recognizer comes from a shared dispatcher, it probably outlives the effect. Each init/release cycle then leaves one more delegate pointing at a dead component, which keeps it alive and runs onShieldTapped against sprites that are already gone.

I'll promote the recognizer to a field and unsubscribe in release(), rather than looking it up again there. Keeping the same instance guarantees I detach from the recognizer I actually attached to, even if the gesture name changes or the dispatcher returns something else later. release() before onInit would now hit a null gr, so that ordering still needs a look. MagicVFX has the same leak on its dragging events, and the pause handler in Stage can subscribe twice, so both need fixing as well. A test should count the invocation list on the recognizer's onTouchTapped targeting the component, expecting one after init and zero after release.